The server's document manager lacks two things that other server code expects from it. The document status-change notification needs to know how many of a project's documents are still in translation, how many have finished translation and how many have finished proofreading, so it can tell whether the project's overall status changed. The server's open online documents need one stable key per project and document, so the server can cache an opened document and serve it again instead of reloading it.

Today ServerDocumentManager is a singleton with a private constructor and a few members that work on the Documents table through RentaZoServerDtx, such as deleting a project's documents. It has no way to summarise a project's document states and no key for an open document. Because of that, ServerDocStatusChangeNotificationJob and ServerOnlineTranslationDocument.Key have nothing to call. The new cache of opened documents also needs the key, and I want that cache in its own file, so the class has to become partial.

For the counts I run one select-only query that fetches just the DocumentStatus bytes of the project's rows, then count them in memory. Three separate count queries would be simpler to write, but they cost three round trips and could see different data if a document changes between them. I count TranslationFinished and ProofreadingFinished by comparing against the enum's byte values. In-progress is the total minus those two, so a null status counts as in progress, which matches how ServerProjectDAL reads it. Any other status value would also land in that bucket, which I should keep in mind. A project with no documents gives three zeros.

The key joins the project guid and the document guid, each formatted with "N", with a slash between them. Each "N" string has a fixed length, so no two different pairs can produce the same key, and swapping two different guids gives a different key. Tests should cover a project with mixed statuses, including null rows, and check that the three counts add up to the row count. They should also check that the key differs for different pairs and for the same guids in swapped order.